Undo or redo with the spacing panel open misbehaves once a paragraph wraps onto several display lines. It can fail outright or read the wrong paragraph's spacing, and afterwards the caret is left with a whole line selected. Other spacing and style readings are also off. An "at least" spacing loses its first digit. A multi-line selection reports the heights of its last line only. "Regular" does nothing at the caret when nothing is selected. Undo should keep the caret where it was, and the panel should show correct values. Pasting non-numeric text into the spacing edit box must not crash.

UndoRedo handles an empty selection by selecting the caret's line, so it reads that paragraph's spacing rather than a neighbour's. It finds the line start with GetFirstCharIndexFromLine(GetLineFromCharIndex(SelectionStart)), which works on display lines. It then takes the length from Lines[GetLineFromCharIndex(...)], and Lines holds logical lines split on newlines. When text wraps, the display-line index can equal or exceed Lines.Length, so the indexer throws. Before that point it picks a length from an unrelated paragraph. The method also never restores the selection, so after an undo the caret sits inside a selected line.

I will keep the display-line start, since that is where the caret's line begins. For the end I will search Text for the next '\n' from that start and fall back to TextLength, which selects through to the end of the paragraph without going through Lines at all. I considered converting the display line to a logical index, but walking Text is simpler and matches what the RTF read needs. I will store SelectionStart and SelectionLength on entry and select them again at the very end. The slider and edit-text updates still read the temporary selection, so they must run before that restore. One edge case is the last paragraph with no trailing newline, which the TextLength fallback covers.

The spacing-number parser skips one character after "sl" whenever the spacing is not multiple, assuming a minus sign. That holds for exact spacing, which is written negative. An "at least" spacing is positive, though, so its first digit gets dropped. I will skip the character only when it really is '-'. The multi-line check has a similar problem. It samples each line by selecting a single character and leaves the selection on the last sample, so the heights computed afterwards cover one character. I will restore the full range from startMemo to lasttMemo (the name is odd, but it is the existing end marker) before those reads.

The style toggle with no selection tests (Style & fontStyle) == 0. Regular is zero, so that test is always true, and OR-ing zero leaves the style unchanged. Regular therefore never clears bold or italic at the caret. I will handle Regular on its own branch and set a plain regular font.

The combo's edit box also needs work. Typing is filtered to digits, but pasted text is not, and int.Parse on Up, Down or lost focus would throw. Those checks should use TryParse, and non-numeric text should blank the label. A test should build text that wraps far enough that the caret's display line is at least Lines.Length. It should insert a character, open the spacing menu and send Ctrl+Z through the form. Then it checks that the character is gone and SelectionLength is 0. Finally it pastes "abc" into the edit box, presses Return, and expects an empty label.